When a SKU delete is refused because it would leave the listed item with a total quantity of 0, the code tops up a spare zero-stock SKU and then calls SkuDel again. If the platform still rejects the delete, this can keep recursing. The delete should be retried exactly once, treating "SKU record not found" as success.

Today, in SkuDel, when res.SubErrMsg contains "上架的数量必须大于0", I reload the item via GetItem and run LastSkuUpdate so a spare zero-stock SKU gets quantity num. If that update succeeds, the method calls SkuDel again with the same IID, props, num and sku. That re-entry repeats the whole flow. If the delete is refused the same way again, it does another GetItem, another LastSkuUpdate and another SkuDel, with no bound. The current comment says the update-success guard prevents recursing on the same error, but it only guards against a failed update, not against a repeated refusal.

Instead of re-entering SkuDel, I will send the same rep once more through TaobaoClient.Instance.SyncClient.ItemSkuDeleteExecute and judge the result inline. A non-error result counts as success. So does "您所传入的属性找不到对应的sku记录", since the SKU is then already gone. Any other error now simply returns false. I will reword the comment to say the delete is retried once. A test should pin down that a second quantity refusal returns false after exactly one retry, and that a not-found reply on the retry returns true.